The slot game state code is harder to read than it needs to be. It has redundant parentheses around casts and negated calls, and vague local names such as `antSymbs` sit right next to the similarly named `antSymbols`. Tidy this up so the anticipation and sticky-symbol logic reads clearly, with no change in behaviour.

In `SpinningGameState`, each `MeltingStickySymbolBuff` is cast to `StickySymbolBuff` and added to `stickies`, but the cast is wrapped in an extra pair of parentheses. In `StopSpinningGameState`, the instant-stop check negates `InstantStops.Contains(curIndex)` inside a redundant inner pair. Further down, `antSymbs` holds the anticipating `Vector2` positions whose `x` equals the reel index. It sits beside `antSymbols`, a list of the distinct `y` rows, and the two are easy to confuse. Renaming `antSymbs` to `anticipatingPositions` says what it holds: positions, not symbol ids.

Removing the parentheses doesn't change precedence. The cast still applies to `buff` alone, and `!` still applies to the whole `Contains` call. The rename is local to one method, and its only use is the `foreach` that follows. The bonus state files get the same kind of cleanup for consistency. Because this is behaviour-neutral, existing tests should still pass. A check that the anticipated rows for a reel stay the same is enough.